Load_History_Patient gives nothing back. A caller, such as a test that starts the program and then loads printed patients, has no direct way to learn that the load began. It should report once the background read is under way, so callers can check it.

Load_History_Patient is a Sub at present. It detaches the grid's SelectionChanged handler, clears Pack_Set_CB, and rewires Data_Ready to Load_Data. It then hooks BGW's DoWork and RunWorkerCompleted to GetDataAsync and Finished_Loading_Data and calls RunWorkerAsync. Callers get no signal back. I want a result they can assert on. The least disruptive step is to make it a Function returning Boolean, and to return True right after RunWorkerAsync. Every existing call site still compiles, because VB lets a function's return value be discarded.

The True only means the load was started. The rows land later in DGV_Patient through Finished_Loading_Data. The summary should say this so nobody reads True as "data loaded". A test should call it after startup, expect True, and then wait for the completion before checking the grid and the reattached selection handler.